Local variables holding a GardevanFont have cryptic names like `af` and `av`. They show up in the font-selection handling of the editor form and in the font lookup and ABML conversion code. The names say nothing about what the variable holds, which makes the font logic harder to read and review. Give them one descriptive name everywhere, with no change in behaviour.

In the font-name handler, the selected combo item is cast to GardevanFont and stored in `af`. That variable is then checked for `isMseriesFont`, used to pick the nearest point size, and passed to `Objects.Scale.NewFontAndStyleMerge`. The objects code uses `af` in `getRtfFontFromABML` and `av` in `getGardevanFontFromRtf` and in the ABML writer, both for the same type. The two-letter names are unclear and inconsistent, so readers have to look back at declarations to see what they hold. I'm renaming all of them to `gardevanFont`, matching the type name. A shorter name like `font` would clash with the `.font` member and be confusing next to `formFont` and `fontNew`.

This is a pure rename. Conditions, the bold-bit masking in the M-series style match, and the combo-event disabling stay exactly as they are. Each use is a local or a foreach variable, so the new name could shadow a field in those scopes, and I should check that no `gardevanFont` field exists in these classes. No new test is needed; the existing font selection and ABML round-trip behaviour should simply still hold.